When a sign model's .cmd file has no "jn:" line, the color-value list comes back containing a single bogus entry, "-1". A model with no color range should produce an empty list, so callers do not offer or send an invalid color value.

The reader opens the model's .cmd file under cmd_path and scans every line for "jn:". start and end both begin at -1, and a match overwrites them. Afterwards a while loop with start <= end adds start.ToString() to color_values and increments start. If no "jn:" line exists, both bounds stay -1, the condition holds once, and "-1" goes into the list. The existing comment even describes this as the expected result.

I'll add a start >= 0 guard to the loop condition so that the -1 sentinel adds nothing. Changing the initial values would also work, but the guard keeps the sentinel meaning in one place and leaves the parse path alone. I'll also fix the comment. Real ranges like "00FE" still produce "0" through "254", since start is 0 there. Callers that relied on the "-1" entry probably need a look. Tests should check that a file with no "jn:" line gives an empty list and that a normal range still gives both endpoints.